The hatch brush wrapper and the brush base it sits on use two-letter member names: rv, rw, sa and sb, plus zq on the native brush struct. Nobody reading HatchBrush can tell what they mean without the class comment, and that comment exists only to decode them. The same problem shows up elsewhere in the project, for example in the TrackBar drag state. I want these members renamed to say what they hold and do, so the code explains itself. Behaviour must stay exactly the same: creation status, the stored handle, and the colour and style getters.

HatchBrush creates its native brush by calling GdipCreateHatchBrush. It stores the returned status in the inherited field rv and passes the handle, cast to NativeBrush, into sa. The three getters for background colour, foreground colour and hatch style each cast rw back to HatchBrushHandle. They wrap the native call in sb, which writes the status into rv only when it is not Ok and then returns it unchanged. None of this logic is wrong. The problem is naming: the summary comment spends its whole length mapping rv and rw to their meanings, so the names carry no information.

I'll rename the members on BrushBase rather than add documented aliases. Aliases would leave two names for the same state and keep the cryptic ones alive. So rv becomes lastStatus, rw becomes nativeBrush, sa becomes SetNativeBrush and sb becomes RecordStatus. NativeBrush.zq becomes handle, which means the explicit conversions to and from HatchBrushHandle change, and so do the conversions in BrushHandle. Once the names are meaningful, the HatchBrush summary can shrink to one line. The TrackBar DragState fields ci, cj and ck get the same treatment as IsDragging, LastPoint and PendingPixels. There is a comment in the TrackBar mouse-move code that still says ck; it probably needs updating too.

The edge cases are the ones already there, and they must survive as they are. RecordStatus must keep the earlier failure when a later call returns Ok. The colour getters must still build a colour from whatever argb holds after a failed call. GetHatchStyle must keep ignoring the returned status. Other code touching these members by their old names still needs a search, since those callers will no longer compile. A test should create a hatch brush with known colours and style and check that the getters return them. It should also confirm that after a forced failure followed by a successful call, lastStatus still holds the failure.